A new sample program, SolnoTix, reads a value from a named pipe and prints it as a typed JSON message. It has no tests yet. Add tests that check it emits the expected JSON for a pipe-fed value and a given index. Add a test that it reports an error when run without arguments. Today that behaviour is unchecked.

The test helper starts a Mono process with redirected streams, reads all of standard output, and waits up to 30000 ms for exit. It never closes standard input. A program that reads stdin when given no arguments, or that simply waits on it, could hang the test. I close StandardInput right after start so the child sees end-of-input at once. That matters most for the new no-arguments case, which expects a System.IndexOutOfRangeException in the output.

For the main behaviour I make a FIFO in the temp directory with mkfifo and start SolnoTix on a background task, passing the quoted pipe path and index 2. Then I write "12.5\n" into the pipe. Opening a FIFO for writing blocks until a reader opens it, so the program has to run in a Task rather than inline. The assertion pins the exact printed shape, brace escaping included, with "i" set to 2 and "v" set to "12.5". I delete the pipe afterwards.